In the block interaction logic of MinecraftPlayUI, the flag that records whether the last started interaction has finished is named as if it meant the player is still holding the action. That name says the opposite of what the flag holds, which makes the mining and placing flow hard to follow. The flag should carry a name that matches its meaning, with behaviour unchanged.

In the method that takes `suggestedAction` and `lastStartedAction`, `currentlyInHoldingAction` is computed from `lastStartedAction.completion.value`, folded to false when there is no value. It is true only when that value equals `BlockInteractionState.Completed`. So it means "the last action has completed", not "still holding". The branch that runs when the action types match reads it as a condition. Inside that branch the code decides whether a mined block should be set instantly. Read with the current name, that branch looks inverted, and that invites a wrong "fix". I'm renaming the local to `lastActionCompleted` so the name says what the expression computes.

I'd rather rename than flip the expression to fit the old name. Flipping it would change behaviour, and the branch body clearly depends on the completed state. The variable is local to this method and used in only these two places, so nothing else in the file needs to change. Other files in the same change probably need a separate look. Because this is a pure rename, no new test is needed. Existing tests of the mining and placing transitions should still pass unchanged.